Across the project, calls to Unity's Instantiate still carry explicit casts of the result to Transform or GameObject, done with either "as" or a parenthesised cast. Since Unity's generic Instantiate already returns the same type as the object passed in, these casts are redundant. They clutter the popup-launching code and trigger IDE and compiler-analysis hints. The cleanup should leave popup creation, parenting and scaling exactly as they behave today, while making the code read as modern Unity C#. It should also drop small dead bits such as unused locals.

In TempController, each popup launcher (launchSettings, the circle loader, the games list, the shop and the upload-level popup) calls Instantiate with a Transform, a position and a rotation, then applies "as Transform" to the result before parenting it under contentPopups and setting the scale to (1, 1, 0). The argument is always a Transform: popupSettings, circleLoaderTransform, or (request.asset as GameObject).transform. That means the generic overload Instantiate<T> is chosen, and its return type is already Transform. The cast does nothing. The upload-level path goes further and casts popupTransform to Transform again before GetComponent<PopupUploadLevel>, even though the variable is already declared as Transform.

My fix is to delete the casts and keep every argument as it is. The other option would be to switch to var, but keeping the explicit Transform declaration shows the reader what comes back without any runtime cast. I am leaving "request.asset as GameObject" alone, because it converts a loosely typed Object from a resource request and is a real cast, not a redundant one. The parenting through .parent and the zero Z scale also stay as they are. Changing those would affect layout, and the comment on Z scale says it matches the established popup pattern.

There is an edge case. If request.asset is not a GameObject, the inner "as" gives null and the .transform access throws. That already happens today, so removing the outer cast changes nothing there. Removing "as" on a non-null result cannot turn a value into null, because the static type already matches. The same pattern needs fixing elsewhere: GameMemoryHomeController's parenthesised (Transform) cast, BipDynamicController's "as GameObject" on a prefab, ContentItemsController and PopupUploadLevel's template clones. PopupGameFinish has an unused UI2DSprite local that I can drop in the same pass. Other files probably use the same idiom and still need a look.

Behaviour should be unchanged, so verification is mostly that the project compiles with no new warnings. A manual or play-mode check should confirm that each popup still appears under contentPopups with localScale (1, 1, 0) and that its controller component is found and wired, for example PopupUploadLevel getting its headerUserModuleController, bipController and callbackOnExit.